In 期初入库 (initial stock), when I open a new entry, pick a supplier from the supplier picker and confirm with OK, the supplier name does not come through as it should. The picker already lists the right partners: suppliers plus our own company, but not customers. Choosing one must fill in its name, for example 明达纺织厂 for S0001, so initial stock can be entered against a supplier.

The existing test only opens the picker on txtSuppCode in frmInitInStoreDetail and checks which CustCode values SelectMyCustomerDialog lists. It never confirms a choice, so the path after selection is not covered. That path runs a partner-changed handler in the store detail code, which 期初入库 shares. The handler calls ClearProdDetail("SuppCust") and then looks up cboOrderNo in layDetail so it can reset and refilter the order list. The initial-stock layout has no order box, so the lookup probably returns null, and setting EditValue on it throws before the picked supplier's name is settled. The handler should return early when cboOrderNo is missing. That keeps the refiltering for forms that do have an order box and leaves the lookup itself unchanged. A separate handler for 期初入库 would only duplicate the logic.

I'll extend the test so the dialog handler also clicks bntOK after recording the listed codes. The detail handler then reads txtSuppName once Pick returns. The test should assert that the name equals 明达纺织厂, and it should keep the S0001 and FL0001 inclusion checks and the C0001 exclusion check.